During the design check run, the last page gets almost no screen time: as soon as the queue empties, the next tick shuts everything down. The final page should stay up for the same hold as every other page before the run ends, so it can be reviewed.

Right now Pump checks whether _pages is empty before it checks the hold. On the tick after the last page is shown, the queue is already empty. So it stops the timer, prints "[DESIGN] selesai", logs the layout and calls _shutdown, all without looking at _holdUntil. Every other page lasts about 3.2 to 3.28 s, but the final page disappears after about one 80 ms tick. The fix is to move the hold check ahead of the empty-queue branch. Shutdown then waits out the hold the same way a page switch does. I could add a special sleep or delay just before shutdown, but that would duplicate the timing logic.

I need to check the edge cases. The first page still shows at once because _active is null then. If _pages starts out empty, _active stays null, so the hold is skipped and shutdown still happens immediately. That is fine. A test should confirm that the "akhir" layout log and _shutdown come no earlier than _holdUntil for the last page.